The box tests drive the game by calling handler methods directly, for example TitleMaster.PressStart, ButtonTapManager.IkuseizumiMonsterClick, MonsterDeleteConfirm, WazaSelect and SkillSelect. A test can therefore pass while the real button a player taps is missing, hidden or wired to the wrong handler. The tests should act the way a player does. They should press the start button, tap the listed monster in the box, and go through the delete button and its confirmation. They should also tap rows in the move and skill lists. That way they check the real UI path and not only the code behind it.

Right now the box tests reach behaviour through "call" commands. These invoke a static or manager method by name with an index argument: IkuseizumiMonsterClick with the box slot, WazaSelect and SkillSelect with a list row, MonsterDeleteConfirm to delete straight away, and TitleMaster.PressStart on the title screen. That tests the handlers but not the wiring. If MonsterBoxContent rows stopped forwarding their index, or the delete confirm button were connected to the wrong listener, these tests would still pass. The related test files are moving the same way. The title is started with "button StartButton", training rows are picked through "button ListButton(Clone) n" and shop rows through "button shopContent/ListButton(Clone) n", and ranked entry goes through the box's status panel. I want the box tests to match that.

The driver already takes "button <name>" and, judging from the other files, an optional trailing index that chooses among several objects with the same name. Box rows are instantiated as MonsterBoxContent(Clone), so "button MonsterBoxContent(Clone) 1" should press the second stored monster. The move and skill panels fill themselves with ListButton(Clone) rows, so "button ListButton(Clone) 1" stands in for WazaSelect 1 and SkillSelect 1. I'm assuming the index counts objects in the same order the old call index used, meaning hierarchy order matches list order. The assertions right after each step are what verify this: the myMonsterName and monsterName lines for box1, the power and accuracy text for WazaMasters[4], and the description for skills[2]. If the ordering were off, those would fail and not pass by accident.

The delete-index test needs more than a rename. MonsterDeleteConfirm skipped the confirmation dialog entirely. Going through the UI, it becomes "button deleteButton" and then "button deleteYesButton", the same two steps the other deletion tests already take. The expected pvpSelectMonsterIndex after deletion should not change, because the same confirm handler ends up running. The difference is that the panel now has to open and accept the tap.

One edge case is ambiguity with ListButton(Clone). Bare indexing works only if one list panel is populated at a time. If an earlier list, such as the training or shop rows, survives hidden in the hierarchy, the index could land on a row from the wrong panel. The shop tests scope with "shopContent/ListButton(Clone)" for that reason. For waza and skill I'll keep the unscoped name but watch for a mismatch, and add a parent path if needed. The same worry applies to MonsterBoxContent(Clone) if the box list is rebuilt without old rows being destroyed. The deletion-over-limit tests open the box from a talk window and not through listButton, so I need to check that the rows are already built at that moment.

Nothing in the production code should have to change for this file. If a button can't be found by name, though, the fix is the lookup in the command layer, not a return to "call". The resume helper at the top only replaces PressStart with "button StartButton", and the "wait 3" after it stays as it is.

Together, the tests should pin down four things. Tapping a given box row opens that monster's status. The delete button asks before deleting and keeps the ranked choice on the same monster. The real move and skill rows switch the detail text. The title's start button resumes the raise into the expected scene.